The photograph step doesn't compile against the current camera-settings model. It still compares `PhotoRotation` with the old rotation enum and its `Rotate90`/`Rotate270` members, and it pulls in namespaces that no longer apply. Photos should again turn clockwise or counter-clockwise as configured, matching the way the document capture page handles `DocumentRotation`, so the kiosk builds and captured photos come out upright.

Right now `PhotographStepViewModel` imports `CyvaTro.Lite.MVVM.Enums` and compares `_cameraSettings.PhotoRotation` with `Rotation.Rotate90` and `Rotation.Rotate270`. The rotation type the camera settings use now probably lives in `CyvaTro.Photograph.Enums` and has `Clockwise` and `CounterClockwise` members. That means the old names don't resolve, and with both namespaces imported, a bare `Rotation` would be ambiguous. I'll drop the MVVM enums import and add an alias, `using Rotation = CyvaTro.Photograph.Enums.Rotation`, so the name binds unambiguously. The document page takes the same approach. Qualifying every use would also work, but it's noisier. The `using CyvaTro.Photograph.Face.Concrete` and `CyvaTro.UI.Tools.XamlImage` imports look unused, so I'll remove them. It's still worth checking that nothing else in the file relies on them.

The mapping has to stay exactly the same. Clockwise means `Rotate90FlipNone` and CounterClockwise means `Rotate270FlipNone`. Any other value leaves the bitmap alone. A test worth adding would set `PhotoRotation` to each value and check the frame's resulting width and height are swapped for the two rotated cases and unchanged otherwise. Any other callers of the old enum need a look too.